Two problems show up on the game screens. First, each gamer's profile picture is read from a stream that is never closed, and the texture built from it is never released when the screen unloads. Content unloading does not cover it, so every visit to a level leaks. Second, if a player pulls the trigger while every paintball in their pool is already in flight, a ball still comes off their clip count even though nothing is fired. The picture resources should be cleaned up properly, and a shot should only use up ammunition when a ball actually leaves the gun.

In this screen's load code, each signed-in gamer gets a thumbnail sprite. Its texture comes from Texture2D.FromStream, given the stream that gamerProfile.GetGamerPicture() returns. Nothing keeps that stream, so nothing ever closes it. The texture itself is made directly on the graphics device, not through the screen's ContentManager. That means UnloadContent, which only calls content.Unload(), never frees it. The result is one undisposed stream per thumbnail and one orphaned GPU texture per thumbnail each time the screen loads. The same pattern appears on the other level screens, so I want the same fix in each of them.

For the stream, a using block around GetGamerPicture() is the simplest answer. FromStream reads the data in while it is called, so the stream can be closed as soon as the texture exists. For the texture, UnloadContent has to dispose it after content.Unload(). The thumbnails exist only for signed-in gamers. When a player is not signed in, the sprite stays null, and Draw already checks for that. So each dispose needs a null check on Gamer1Thumbnail and Gamer2Thumbnail. I could instead route the pictures through the content manager or cache them somewhere shared. That would be a larger change, and the pictures are per-session data rather than packaged assets, so explicit disposal fits better.

The firing bug is in Update. For player one, the trigger branch requires RightTrigger down, PaintBallCountGamer1 > 0, and reloadTime equal to 0. It then decrements the count, calls ShootBullet and sets reloadTime to 15. The existing comment already admits the flaw: when every ball in GamerOneBullets is visible, ShootBullet launches nothing, but the count has still gone down. Player two's branch, using PaintBallCountGamer2, gun2reloadTime and GamerTwoBullets, behaves the same way.

One option is to make ShootBullet report whether it fired and only decrement on success. The simpler option is to add a condition to the if: GamerOneBullets.Exists(ball => !ball.Visible), and the matching check for GamerTwoBullets. Then the whole branch is skipped when no pooled ball is free, so the count stays untouched and the reload timer is not reset either. I think that is the right behaviour. A trigger pull that fires nothing should not cost 15 updates of cooldown, and ShootBullet's signature stays as it is. It does rely on ShootBullet picking an invisible ball as "free". That is probably true given the comment, but I should confirm it in ShootBullet itself.

The empty-clip path, where pulling the trigger refills the clip and blocks firing for 150 updates, sits elsewhere in this method. It keys off the count rather than the pool, so adding the pool check should not change it. I still want to look at that branch to make sure it does not somehow depend on this one running.

A test should cover three cases. First, with every ball in the pool visible and a non-zero count, a trigger pull leaves both the count and reloadTime unchanged. Second, with one invisible ball, the count drops by exactly one and that ball becomes visible. Third, loading and unloading the screen with signed-in gamers disposes both thumbnail textures, and unloading with no signed-in gamers does not throw.